When a test opens one of the program's own dialogs and no answer is queued for it, the dialog never closes on its own, so the test can hang. An unanswered dialog should close as cancelled, the way an unanswered message box already gets its first button.

The test-side `Ui` module walks open forms and answers each from the `Answers` queue. A message box with nothing queued already gets its first button. For the program's own dialogs, though, the `ElseIf` only acts when the head of the queue is an `Action(Of Form)`. Otherwise nothing happens: the form stays modal and the test probably stalls waiting for it. The simplest default is to set `f.DialogResult = DialogResult.Cancel` in a new `Else` branch, since Cancel is the harmless choice for a dialog nobody meant to drive. Picking an OK-style result would quietly commit changes the test never asked for.

I also update the summary on `Answers` so it says an unanswered dialog gets Cancel. A queued answer of the wrong type, such as a path, now leads to Cancel too and is left on the queue, which could make a mismatched queue harder to spot. A test should open one of the program's dialogs with an empty queue and check that it returns Cancel and the flow goes on.